The Android part of the web installer no longer compiles against the current shared installer libraries. Several of their APIs it depends on have changed: where the interaction identifiers live, the ABI enum member names, the process-runner's exit-code parameter, and an event-args type name that is now ambiguous. The installer needs to build again, and it must behave exactly as before when selecting an SDK, reporting install progress, writing AVD config files and generating SD card images.

Today this file asks the user to pick an Android SDK using the interaction identifier `Interactions.AndroidSelectSdk`. It forwards progress through a handler typed on a bare `InstallationProgressEventArgs`, writes `hw.cpu.model=cortex-a8` into the AVD config when the ABI is `AndroidSystemImageAbi.Arm7`, and runs `mksdcard` through `CommonUtilities.RunCommand` with the exit code passed by `ref`. Each of these now fails to compile. The identifiers are reached through `Constants.Interactions`. The ARMv7 enum member is spelled `ARMv7`. `RunCommand` returns its code through `out`. The progress args name probably resolves to more than one type now.

I want the smallest fix at each call site. For the handler, I fully qualify the type as `Xamarin.Installer.AndroidSDK.InstallationProgressEventArgs`. A using alias or removing a namespace import could affect other uses in the file. A full name at the one signature is the narrowest change, though I still need to check that the event it attaches to really declares that type. With `out`, the existing `int code = 0;` becomes redundant but harmless, and the exit-code check after the call keeps working. The ARMv7 branch must still be the only one that writes the cortex-a8 line.

Other sites need the same kind of update. Calls to `ErrorService.Instance.Post` elsewhere now use the renamed `detail:` argument, so any other `RunCommand`, `Arm7` or `Interactions` use across the project still needs a look. A test should pin down that a build succeeds, that an ARMv7 AVD config still gets `hw.cpu.model=cortex-a8` while other ABIs do not, and that SD card generation still sees the real exit code.